When a project is selected in the Projetos page, loading its analytical tasks can fail without the user ever finding out. If the user quickly switches projects, a slow earlier load can also overwrite the list with another project's tasks. Errors should be reported, and only the current project's tasks should ever be shown.

CarregarTarefasAnaliticas is an async void method. It awaits TarefaService.ObterPorProjetoAsync, keeps the tasks whose Tipo is "Analítica", switches visaoAtual to Visao.Tarefas and calls StateHasChanged. Because it is async void, an exception from the service has no caller to observe it, so the user gets no feedback and the process may even crash. There is also a race. If the user selects another project while a request is still running, the older response can arrive last and replace the list. The view then shows tasks from the wrong project.

Changing the method to return Task would mean a look at every call site, so I keep the signature and wrap the body in a try/catch instead. The catch reports the exception message through Snackbar with Severity.Error. After the await, I compare projetoSelecionado?.Id with projetoId and return early if they differ. If nothing is selected, that check also drops the stale result. A test should cover two things: a service failure produces the error snackbar, and an out-of-order response for a project that is no longer selected leaves listaTarefas and visaoAtual unchanged.